The helpers that build string arrays indexed by enum value have two problems. The array is always one slot too short, so the entry for the highest enum value is never stored. They also throw for any enum whose underlying type is not int, because of how they read the key. Both helpers should size the array to hold every value up to and including the largest. They should fill that last slot and work with enums of any underlying integer type.

Both helpers make the same two passes over oEnumDetails. The first pass sets nNumberElems to the largest key, found by unboxing EnumKey with (int). The second pass resizes sArray to nNumberElems and writes each entry whose index passes eIndx > 0 && eIndx < nNumberElems. If the largest key is N, the array has length N, so index N fails the upper bound and its text is silently dropped. The existing comment also notes the real cause of the crash: unboxing a boxed enum straight to int only works when the underlying type is int, and other types throw at runtime.

EnumerationDetails already exposes IntVal, so I use it in both passes in both helpers instead of casting EnumKey. That removes the unboxing problem without adding a conversion step in each helper. For the size, I change the comparison to IntVal >= nNumberElems and set nNumberElems to IntVal + 1, so the array covers the largest value. The write condition then lets that value through unchanged. Negative values never raise the size and are still skipped by eIndx > 0. A test should pin down two things. An int enum with values 1 to 3 should give an array of length 4 with index 3 filled. An enum backed by byte or long should build without throwing. The resource-key variant should still store null for a missing key.